The patch-registration loop is harder to read than it should be. The HarmonyMethod built for each hook is called `pre`, even though it is also registered as a postfix or a finalizer. The emptiness check on the attribute list also tests for null at a point where the list cannot be null. I want names and checks that say what the code actually does, with no change in behaviour.

In this loop, `infos` has `HarmonyMethodExtensions.GetFromType(patchClass)` inserted at its front through `InsertRange` before it is tested. If it were null, that call would already have thrown. So `infos == null` in the following check is dead, and it suggests a case that cannot reach that line. I am dropping it and keeping only the `Count == 0` skip for ordinary helpers. The patch object copies `priority`, `before` and `after` from the merged info and goes to `AddPrefix`, `AddPostfix` or `AddFinalizer`, depending on the attributes. I am renaming it from `pre` to `patch` because it serves all three roles. I considered building one object per role, but a single object is correct here, so only the name changes.

This is part of a wider naming cleanup across the project, where other unclear locals are being renamed too. Nothing outside this method depends on these locals. A test should check that a class with a finalizer-only method, and one with Priority.Last, still patches with the same ordering. It should also check that a helper method with no Harmony attributes is still skipped.